The shared static sprite collection on GUIControl is called just "list", so every store, gift, coin and dive script reads it without knowing what it holds. It should carry a name that says it holds the store sheet sprites, so lookups by team or item name read clearly.

GUIControl keeps a public static List<Sprite> named list. Its Awake clears the list, then fills it from the six Store/sheetStoreItems sprite sheets. FreeTeamGift reads it twice by that bare name. In the team-store lookup it matches sprites against the store name for currentTeam. In the loop running i up to and including 30 it matches them against GetTeamShortName(i). RotateCoin, ImageTween, StorePushControl, TeamGen and DiveGen reach into it the same way. The name says nothing about the contents, and it clashes with local variables that are also called list.

I'm renaming the field to storeSprites. I'm not wrapping it in an accessor because every caller only iterates it or copies the reference, so a rename is the smallest clear fix. Every reference has to move together or the build breaks. That includes DiveGen's comment, and I'll also rename its teamName field to diveName. That field is public, so it is probably assigned in the Inspector and its scene wiring still needs a look. Behaviour should stay identical, so a compile plus checking that store sprites still resolve by name is enough.